The JSON parser for the remove-measure script action builds the wrong action. Instead of deleting a measurement, it creates an annotation fill-color edit and reads a "fillColor" field. Scripts that ask to remove a measure by "id" should remove that measure.

This parser's ExecuteParse returns null when the JSON object is missing. Otherwise it builds an SEditAnnotationFillColorAction, copies "id" into its ID, and if "fillColor" is present it reads three floats into a Color and sets FillColor. The body was probably copied from the fill-color parser and never adapted, because the comment on the id line already says it is the measure's ID. As a result a remove-measure entry in a script recolors an annotation, or does nothing, and the measure stays.

I'll make it build an SRemoveMeasureAction and put "id" into MeasureID. The fillColor branch has no meaning here, so it goes. When "id" is absent I still return the action with MeasureID unset, as the code does now for ID. It still needs a check what a remove action does with a default ID. A test should feed {'id':N} through the action registry and assert that measure N is gone and the step reports success.